Reading the template variable choices or the codec list of a gateway that has no stored entries for them currently throws a null reference exception. A gateway with nothing configured should simply report an empty set of variable choices and an empty codec list.

Both getters dereference a navigation list on _myObj right away. VariableChoices calls ToDictionary on list_gatewaytplvalue_fkidgateway, and the codec getter calls OrderBy on list_codec2gateway_fkidgateway. When the underlying object has never had those lists filled in, the list is probably null rather than empty. Enumerating it then throws before any lookup happens. Callers that only want to display or iterate the values have no reason to expect an exception for an unconfigured gateway.

I'm guarding each getter with a null check. VariableChoices returns a new empty Dictionary<string, string>, and the codec getter returns an empty Codec array. The existing projection stays unchanged in the non-null case. I'm keeping the fix in the getters rather than initializing the lists on _myObj, because that would change persisted state as a side effect of reading. The duplicate-varname case, where ToDictionary throws, stays as the comment describes. The setters look like they already handle null input for VariableChoices; the codec setter still needs a look. Tests should cover two things: each getter returns an empty collection when its list is null, and it returns the same result as before when the list is populated.